The Insight log record only holds a time stamp, an event name, a user, a project, a value and the application type. That is not enough for an audit trail. We cannot tell from a record which user id or tenant it belongs to, which address the request came from, or whether the action succeeded. A login that is refused before any user is loaded cannot be logged properly, and the licence-rejection path in the WCF login service does not build today. The list of event names also lacks exports, displayed views, password changes, user admission and rejection, access denials and process progress.

Right now the record has only a parameterless constructor. It stamps `_datetime` with `DateTime.Now` into a readonly field, and every caller then sets properties one at a time. `EventType` is a set of static strings that stops at `ExportToExcel`. The login service in the WCF project already builds a rejection record with eight arguments: login, user id, an event, the application type, the concurrent user count as the value, an empty project id and more. It also refers to `EventType.UserRejected`. Neither that constructor nor that name exists, so the call site is ahead of the record class. I'll rename the reference on that side to `UserIsRejected` so it matches the naming of the other new events.

The core need is to carry audit data that the class has no place for. I'm adding `UserId`, `TenantId`, `SourceIP` and `IsSuccess` as plain properties. I'm also adding constructors that fill a whole record in one step, so callers stop building it field by field and leaving things out. Every new constructor chains to `this()`. That keeps the single point where the time is stamped, and the record stays fixed to the moment of creation.

The main constructor takes a `User`, the event, project id, value, a `ParametersDictionary` and the success flag. The parameters supply the application type, `UserHostAddress` as the source IP, `Login` as the user name, and a user id. When a `User` is present, its `ID` and `TenantId` then override the id that came from the parameters. That way a logged-in user is always the authority, and a failed login or logout with no user object still records who tried. I could have required a `User` everywhere, but a refused login has none. That is why there is also a separate constructor built from the raw login, user id and tenant id, in the order the WCF call site already uses. The shorter overloads and the two static `Create` helpers just forward to the main constructor. One overload puts the success flag before the parameters so that both argument orders seen in callers compile. Passing a literal `null` for the parameters cannot be ambiguous, because `null` cannot bind to the `bool` position.

There are a few edge cases. A null project id or value becomes an empty string, so log writers never see null there. A null parameters dictionary leaves the application type, source IP and user name unset rather than throwing. `UserId` and `TenantId` can still be null on the failed-login path if the caller has nothing, and I accept that. When a `User` is given, I set the `User` property but not `UserName` directly. Whether the existing `User` setter fills the name needs a look.

Beyond the WCF rename, other things need checking. `Create(user, eventType, applicationType)` needs a `ParametersDictionary` constructor that takes only an application type; I still need to confirm it exists. Whatever persists these records probably has to store the four new fields too, or they are lost on write.

A test should pin these down. The time stamp is set by every constructor. Null project id and value come out empty. The `User` id and tenant win over the parameters' user id. With no user, the login and source IP come from the parameters. The eight-argument constructor stores each argument in the right field, including the concurrent count as `Value`. `IsSuccess` reflects the argument passed in.